The entity field descriptors do not agree on where the shared field types live. Some Fields classes point at SObjectField and ReferenceSObjectField directly under PelroLor.G4S.SalesforceConnector, and others point at the SfSchemaService copy. The descriptor types now belong under PelroLor.G4S.SalesforceConnector.Entities, so every entity's Fields members should refer to that one location. This keeps the connector building, and it means query code that mixes fields from different entities always works with a single descriptor type. Field names, types and flags must not change.

In this file, a nested field-descriptor class declares static members for one entity. There are three relationship helpers, CreatedBy, LastModifiedBy and ChatterExtension. Each takes a params array of SObjectField and wraps it in a ReferenceSObjectField carrying the relationship name. There are also eleven static readonly SObjectField instances, one per column, Id through Position. Every type reference is fully qualified as PelroLor.G4S.SalesforceConnector.SObjectField or PelroLor.G4S.SalesforceConnector.ReferenceSObjectField. Each constructor call passes the field name, a CLR type, the Salesforce type string and three booleans.

The problem is that those fully qualified names point at the parent namespace. The descriptor types are meant to live in PelroLor.G4S.SalesforceConnector.Entities, which is the same namespace this file declares. Sibling entity files have the same mismatch. Some use the global:: form with the parent namespace, and at least one uses the SfSchemaService namespace and imports it with a using directive. Once the types sit only under Entities, every one of these references has to move with them. Otherwise the build breaks, or two unrelated SObjectField types end up in play and helpers like CreatedBy can't accept fields from another entity.

Because this file sits inside the Entities namespace, I could shorten everything to plain SObjectField and let resolution find it. I'm not doing that. The file consistently spells out full names, and I want to keep that style. A full name also can't be captured by a using directive that brings in another type with the same simple name, and a SfSchemaService type of that name is exactly the kind of thing that could still be around. So I swap the namespace prefix in place and keep the fully qualified form. In the sibling files I keep their global:: prefix, and where a file imported SfSchemaService only for these types, that import goes.

The edge cases are mostly about leaving things alone. The constructor arguments must stay exactly as they are. Id keeps true, true, false. ChatterExtensionId and Position keep their last flag set to true. The nullable wrappers on the bool, DateTime and int fields stay. The relationship helpers keep their string names, and with no arguments they still pass an empty params array, as the doc comment promises. Their return type and parameter type both move to Entities together, so the helpers still accept fields declared elsewhere in the same namespace.

Beyond this file and the siblings I'm touching, the rest of the project probably also names SObjectField or ReferenceSObjectField by the old namespaces. That includes other entity Fields classes, query builders and any code that walks these static members by reflection. I still need to search the whole solution for both old prefixes and fix each hit. I also need to check whether any usings of the parent or SfSchemaService namespaces exist only for these types and can be dropped.

The first test is a clean compile of the whole connector. Beyond that, a test should assert that every public static field on this Fields class is of type PelroLor.G4S.SalesforceConnector.Entities.SObjectField. It should check that CreatedBy, LastModifiedBy and ChatterExtension return a ReferenceSObjectField from the same namespace with the right relationship name. It should confirm that calling one with no arguments yields an empty field list. Finally, a spot check should confirm that Id, ChatterExtensionId and Position keep the flag values listed above, so the namespace move hasn't silently changed field metadata.